In endless play and in multiplayer the powerup and extra-life buttons never appear, because they only show in challenges that allow purchases. Also, after an extra life replaces the circle, or after Blind wears off, the player's circle can end up a colour that is not their own, so a correct swipe counts as a loss. Both should work.

Right now the ToolOverlay is shown only when m_bChallengeMode && ChallengeData.AllowPurchases holds, so every non-challenge game hides it. The intent is the reverse: always offer the tools unless a challenge forbids purchases. So the condition becomes !m_bChallengeMode || ChallengeData.AllowPurchases. This touches multiplayer too, so I still need to check that the overlay gets hidden again when a match is left from the pause. That is probably handled elsewhere, but it is worth a test. Disabled powerups in a challenge should stay unoffered, which the overlay itself has to handle.

The colour bugs come from reading MainCircle's CircleLogic.ColorIndex. When life circles are laid out, and when Monochrome ends through SetRandomColor, the main circle's current index may not be the player's colour at that moment. SetRandomColor probably picks some other colour. The player's identity colour is UserManager.Avatar, so I use it for the half-halo life circles and set it directly on MainCircle when Monochrome ends. Tests should check that endless shows the extra-life button, that a swipe after an extra life replaces the circle still scores, and that a swipe after Blind expires does not end the game.